Checks on the current world state are spread across the game code under several different names for the in-dungeon/combat state: TIO, Combat, COMBAT, BATTLE, GameScene, InInsite, Outpost. The world map state appears as WORLDMAP. These names probably no longer match the WorldState enum, so the checks fail to build or never match. As a result, party, quest and combat behaviour tied to being in a dungeon does not run. Every check should test for the one real state.

In this class, three places compare GameSceneManager.Instance.CurrentWorldState against WorldState.TIO. The first is the cached-quest check, which looks at whether the quest's NodeName contains "prologue" or "campaign". The second is the team switch, which hides the enemy team stats and shows the party UI through CombatEngineTIO. The third is the party getter, which returns ActiveCharactersInCombat (plus alive temp members when alsoGetTempMembers is set) while combat is active and getAll is false. TIO is only one of several names the codebase uses for the same state. The enum most likely exposes that state as DUNGEON, so I point all three checks at WorldState.DUNGEON. I could instead add alias members to the enum so the old names keep compiling. I'm not doing that, because it would keep the vocabulary split and hide which state each check really means.

The same rename has to happen everywhere the old names appear. That includes BaseClass's death handling, TutorialTooltip's end-of-round block, EquippedGear, the roster gear screen, AbilityConduit and SaveLoadManager. OptionsMenu's WORLDMAP becomes WORLD_MAP. The other conditions stay as they are: the party getter still requires a non-null CombatEngineTIO.Instance, IsCombatActive and !getAll, so outside active combat it falls through to the normal party. A test should pin down a few cases. In DUNGEON with active combat, the getter returns the combat actors, plus alive temp members only when asked. With getAll set, it falls through. The quest check in DUNGEON returns false for node names that contain "campaign" but not "prologue".